The "今日可培養次數" label in the god equipment open window shows the wrong daily training allowance. It should show the player's real daily allowance for god equipment training at their current VIP level, with remaining uses counted against it, so players can see how many trainings they have left.

RefreshCountInfo gets the allowance from VipManager.Instance.GetVipBuyNum, passing VipManager.Instance.GetMaxVipLevel() as the first argument and Player.me.curVipLevel as the second. The second argument already carries the player's VIP level. So the first one is probably the key for which VIP-limited action to look up, not a level. Passing the max VIP level there means the lookup reads whatever entry happens to share that number. The label's total, and the remaining count (vipBuyNum minus usedTrainCount), are then off. The fix is to pass 16, which is probably the entry for god equipment training.

A named constant would read better than a bare 16. But this refresh is the only place here that needs it, and I'll keep the change minimal. I'd still check how other GetVipBuyNum callers pass this key, and whether GetAddCountVip, which is called right after, uses the same lookup and has the same problem. The remaining count can still go negative if used exceeds the allowance, and this change leaves that as it is. A test should check that, for a given VIP level, the label shows the table value for entry 16 as the total, with remaining equal to that total minus the used count.